In the registry cleaner worker, the code that positions the registration prompt relative to the cleaner window uses two local names that are hard to read: one is cryptic and the other looks misspelled. Anyone reading this layout math has to work out what each value means. The names should plainly describe the window size and offset, and the behaviour must not change.

Today the method builds a 750x517 Size and a (30, 6) Point as locals. It passes customReg.showGui a point taken from rcGui's screen origin plus the offset, minus the difference between the 750x517 size and rcGui's own size. The comment above says this puts the prompt's right edge 30 px past the window's right edge and its bottom edge 6 px below, and it gives a worked example. The names don't match that intent. cRegSize only hints at "custom reg", and locationShifreg reads like a typo of "shift reg". A reader has to rely on the comment to understand the expression.

I'll rename the locals to registerWindowSize and registerWindowShift and leave the values and the arithmetic alone. I could instead lift them into class constants or pull the position calculation into a helper. Both are reasonable, but they go beyond a naming cleanup, and the values are only used in this one call. This matches the renames going into the GUI class at the same time (pauseThread, callAfterPause, uncheckedIndexes). Because these are locals, the compiler will catch any reference I miss. A test, or a manual check, should confirm the computed point is unchanged: a 600x400 window at (100,100) should still give (-20,-11).